The ZUS ZZA unit test loads the generated form as "ZUS_ZZA_KOWALSKI_JAN.XML". The output file name now carries a numeric suffix, so the test no longer finds the file. The test needs to open the name actually written so it checks real content again.

The test calls TworzFormularz on a fresh ZUS_ZZA with a person built from "0110", passing true, an empty string, 1 and a date in March 2026. It then loads an XML file from katalog and checks values such as the PESEL in III/p1 and the surname in III/p5. The file name it expects is the surname plus first name with no suffix. The generated file probably now has a numeric suffix after the name, most likely tied to the 1 passed as the fourth argument. If so, loading the old name either fails or reads a stale file from an earlier run. I'm changing only the expected name to "ZUS_ZZA_KOWALSKI_JAN_1.XML" and leaving the assertions alone, since the content checks still hold.

I still need to confirm where the suffix comes from. If the fourth argument drives it, the name is deterministic and hard-coding "_1" is fine. Other tests that load generated ZUS files probably need the same adjustment, and I'll check them. A leftover unsuffixed file in katalog shouldn't mask failures.